On the outward return page, typing a product name into a grid line and then posting back (for example, when the quantity changes) breaks the page instead of continuing. The name handler assumes its sender is a dropdown. Typed names should be accepted, and saving the return should still lead to the report viewer.

The handler txtProductName_TextChanged shows ModalPopupExtender2 and then casts its sender to DropDownList. From the sender it takes NamingContainer as the GridViewRow, and it uses the row index to find txtQuantity and txtRate. A comment in the handler already warns that a TextBox raising this event makes the cast throw, and the throw happens before the try. So a name typed into a line fires TextChanged on the next postback, and the page fails. The handler only needs NamingContainer from the sender, so I will cast to Control. That works for a dropdown and for a textbox, and I don't need a separate handler or a type check. Whatever comes later in the handler that treats the sender as a list probably still needs a look.

In the test I will extend the existing outward return flow. It sets txtProductName_0 to a typed value together with txtQuantity_0 in the same postback. Then it saves and asserts that we still land on OutwardReturnReptViewer.aspx with the expected content.